The scene setup builds two separate item-feedback systems. The powers' one has a bar feedback prefab with only an upgrade icon and a world mark with nothing wired, so it cannot show an item's icon or text. The base item logic builds its own duplicate manager, bar and marks. There should be one fully wired feedback system, built with the powers, that the base items also use.

Right now PowerKinds creates an "Item Feedback" object with an ItemFeedbackManager whose bar prefab, a BarItemFeedback, only has "upgradeIcon" set. Its world prefab is a bare "World Item Feedback" with a SpriteRenderer and an ItemFeedback that nobody wires up. So "iconImage", "textField" and "iconRenderer" stay empty. Separately, BaseItemLogic builds a second manager on its own root, with a properly wired bar (icon, text, upgrade icon), a properly wired world mark, and its own 600-wide bar container. That gives two managers and two bars, and only one of them can actually render anything.

I'll make the powers' manager the single one. I'll wire its bar prefab with a 40×40 "Icon" Image and a "Text" field next to the "Upgraded" icon. I'll build the world mark first so I can set its "iconRenderer" and "textField" before I hand it to "worldFeedbackPrefab". Then I'll remove the whole manager setup from BaseItemLogic and fix its comment to say it uses the powers' bar and marks. I'm keeping the powers' copy and not the base one because PowerKinds already owns the canvas bar (400 wide). The base feedback components, like BurgerItemFeedback, still need checking to confirm they find the manager globally rather than on their own root. A test should check that the scene has exactly one ItemFeedbackManager and that every serialized reference on both prefabs is set.